Compiler errors and warnings always come out in English, even when Compiler_language.cfg names a language that has translations. Translated messages should be used in place of the English error and warning text, and for the words ERROR and WARNING. With /!loc, messages should stay as written. Messages that have no translation should be collected for the translator, unless /!uloc is given. This lets non-English users read diagnostics in their own language and lets translations be filled in over time. Separately, the comment on the HTML log colour mapping describes the colour values wrongly and needs correcting.

Today M_Error writes the literal "ERROR" and then X_S1, ": " and X_Text exactly as the caller passed them. M_Warning does the same with "WARNING". The localisation class these should rely on is a set of stubs: M_Localize does nothing except count its calls, and M_Get_directory_lang always returns an empty string. So even though the language setting is read, nothing ever translates a message. That class needs to load the translation sets and offer a lookup. Here, I only need to route text through that lookup.

I will translate at the two writing points rather than at every call site, since every error and warning passes through M_Error or M_Warning. X_Text goes through the E set in M_Error and through the W set in M_Warning. The words ERROR and WARNING go through a separate M set. The lookup is keyed on the exact message text, so I have to translate X_Text before the CR/LF pairs are appended. The line-number part X_S1 and F_Error_prefix stay untranslated. The second argument to M_Write_m ("E" or "W") is probably the log's message-kind marker, so it stays as it is. When there is no translation, the lookup returns the text unchanged, so English output is the fallback. Multi-line texts are probably not saved as untranslated.

While in this file, I am fixing the colour comment. The log integers hold a Windows RGB value, 0x00BBGGRR, in their low 24 bits, so red is -16776961 (0xFF0000FF), not -65536.

Tests should check several things. A translated error replaces the original in the output. /!loc keeps the original text. An untranslated error lands in the translator's file. /!uloc saves nothing. The HTML log still shows [E]ERROR and [W]WARNING.